The application's main window and its About dialog still carry provisional class names with a "2" suffix. Those names read like leftovers from a transition, say nothing about what the classes are, and force every test and helper to spell out the odd name. The classes should get plain, descriptive names, and everything that refers to them should follow, including the UI tests that open the main window, route commands through it, and look for the About dialog. Behaviour must not change: the same windows, menus, layouts and dialogs should appear exactly as before, and the existing UI tests should keep passing.

Today every UI test in this file builds the shell with `new MainForm2(model)` inside a `using` block, calls `Show()`, and then drives it. It opens view containers with `DisplayViewContainer`, routes commands through `RouteCommand`, calls `OpenFindObject`, or uses `GetReminderManager()`. The small helpers are typed on that class too: `Run` in this file, `Run` and `ShowWeek` in the appointment tests, `Show` in the record-form tests, and `OpenMainWindow`, `ShowMainWindow`, `CloseMainWindow` and `Execute` in the layout tests. The About test in this file runs `HelpAbout`, scans `Application.OpenForms` for an `AboutForm2`, and checks that its `Text` equals `AchieveApplication.GetApplication().ProductTitle`. The record-form tests find the same dialog with `Opened<AboutForm2>()`.

The problem is only the names. Nothing is wrong with the behaviour. I'm renaming the shell to `AchieveMainForm` and the dialog to `AboutBox` in the application project, so every test that names the old types stops compiling until it follows. I'll rename the classes outright rather than keep a `MainForm2` subclass or alias for the tests' sake. A shim would keep the confusing name alive and leave two ways to refer to the one window. The tests should name exactly the type the program runs.

The change is mechanical but wide. It covers each `using` declaration and constructor call, each helper's parameter or return type, and both About lookups: the `as` cast in the `OpenForms` loop and the generic argument to `Opened<>`. One place matters more than a compile error. The layout tests reach into `ModelApplication`'s private `formManager` field by reflection and install a `ModelFormManager` built with `typeof(MainForm2)` as the window type. That type is what the manager uses to create a window when a saved layout opens one. It has to become `typeof(AchieveMainForm)`, or the layout restore test would be exercising a window class that no longer exists. I also need to check whether the production code builds its own form manager with the old type and update it as well. The field name "formManager" is a string, so the compiler won't catch a mismatch there. It isn't being renamed, though, so it stays as it is.

One edge case is the saved layout file. If the layout serialisation records the form's type name, a layout written before the rename could fail to restore. `OpenMainWindow` deletes the layout file first, so the tests won't hit this. Whether real users' files carry type names still needs a look in the layout code. Another is designer resources: a `.resx` tied to the old class name probably has to move with the class, or the form would lose its resources at runtime.

Other files that construct or cast to these classes need the same treatment: the application entry point, any command handler that opens the About dialog, and anything that does `is MainForm2` checks. A project-wide search for both old names should catch them, including string mentions in comments or reflection.

The tests themselves should pin down that nothing but the names moved. Every assertion stays as it is: the projects and tasks views open, commands route and return true, the About dialog's title is the product title, the default layout opens the master outline and the other views, and a layout saved on close is restored by the next window. If all of these pass against the renamed types, with the form manager pointed at the new main form type, the rename has changed no behaviour.